The direction pad control is a cross of four buttons: up, down, left and right. Moving diagonally means pressing two buttons at once, which a mouse cannot do, and the empty middle cell is wasted. I want the pad to become a full three-by-three square. Each corner should move on both of its axes in one press. The centre should be a button that carries no direction and whose caption can be set, like the existing arrow captions. Forms that host the pad also need to reach the individual buttons directly, for example to hide or restyle one.

Today ucDirectionButtons builds a three-by-three TableLayoutPanel with equal percentage rows and columns. It only fills the four edge cells: up at column 1 row 0, left at 0,1, right at 2,1 and down at 1,2. The buttons live in private readonly fields. Each comes from MakeButton together with its DirectionButton value, so pressing and releasing one raises DirectionMouseDown and DirectionMouseUp with that value. The four corners and the centre of the grid stay empty. The four Label properties and GetButton are the only way a host can touch the buttons.

The grid already has nine cells, so the natural step is to fill the other five through the same MakeButton call. The diagonals pass DirectionButton.Up | DirectionButton.Left and the other combinations. That way a handler that tests the value bit by bit moves both axes, and the events keep their existing signature. This only works if DirectionButton is a flags enum with a None member. I still need to check that, and adjust the enum if it is not. The centre button passes DirectionButton.None, so a press still raises both events but asks for no motion. A host can use it as a stop or any other action it chooses. For captions I use the triangle glyphs ◤ ◥ ◣ ◢ on the corners and ■ in the middle. The middle gets a MiddleLabel property alongside UpLabel and the others, because it is the one cell a host is most likely to relabel.

I could add a label property for every corner, plus show and hide switches. Instead I make the nine button fields public and give them descriptive names: buttonUp, buttonUpLeft, buttonMiddle and so on. That lets a host set visibility, enabled state or font directly without the control growing one property per knob. The existing Label properties keep working and only read and write through the renamed fields. I also update the class summary so it describes nine buttons rather than a cross.

GetButton still maps only the four single directions and returns null for anything else. A combined value or None therefore does not find the new buttons through it. Hosts can use the public fields for those. Whether GetButton should resolve combined values still needs a look at its callers. Any code elsewhere that referred to the old private names inside this class has to follow the rename. Host handlers should also be checked: one that switches on exact values, rather than testing flags, would ignore the diagonals.

A test should pin down the events. Pressing the up-left button should raise DirectionMouseDown and then DirectionMouseUp with Up | Left. Each other corner should raise its own pair, and the middle should raise None. The test should also check that the four edge buttons still report their single directions, and that MiddleLabel reads and writes the centre button's text. A layout check can confirm that each button sits in the cell matching its glyph.